When the snap/spot positions are rebuilt, the hot spot in the list keeps changing along with the live hot spot. So the spot that was selected at rebuild time can no longer be picked once the selection moves. The first spot position should stay fixed at the value it had when the list was built.

Right now the rebuild code puts the shared `bHotSpot` instance itself into `spotPositions`. `bHotSpot` is readonly and lives for the whole life of the control, and new values are copied into it. That means the first entry of the list is not a snapshot. It is an alias, and it follows every later hot-spot update. The field comment and the inline comment even describe this as intended. But once the hot spot moves, the position that was chosen when the list was built is gone. The list then holds the current hot spot twice, or simply no longer matches the bbox points around it.

I'll add a new `Vector2` made from `bHotSpot.x` and `bHotSpot.y`. Two other options are nearby: change how `bHotSpot` is updated, or clone it somewhere else. Neither fits well, because the shared instance is what the rest of the control relies on. Both comments need rewording to match. A test should rebuild the positions, then change the hot spot, and check that the first entry still holds the old coordinates.